Floaters misbehave in two ways. A zoom-to-distance request is compared against the floater's current distance instead of the pending zoom target, so targets can move farther out when they should only ever move closer. Also, removing a floater can throw when one of its children has no sphere collider, such as a crosshair added after the colliders were set up. Both should work cleanly.

SetZoomToDistance is supposed to let the zoom target only move closer, as its comment says, but it checks ztd against distance. If an earlier call has already set zoomToDistance below the current distance, a later, larger request that is still under distance overwrites it and pushes the target back out. Comparing against zoomToDistance itself matches the stated rule. One thing still needs a look: zoomToDistance must start at a large enough value (or be reset) so the first request is accepted; I'll check where it is initialised.

On teardown, after NotifyFloaterGone, the code walks every child and calls GetComponent<SphereCollider>().enabled = false when collidersEnabled is set. A crosshair child added later carries no collider, so that call fails. I'll null-check the component rather than skipping children by name, since a null check covers any collider-less child. A test should confirm that a nearer-then-farther zoom sequence keeps the nearer target, and that removing a floater with a crosshair child raises no error.